In the article search modal, tapping a result, "Ohne Artikel erfassen" or "Abbrechen" several times quickly, or tapping two of them, starts several modal pops. This can pop a page that is not the search modal or raise navigation errors. Only the first tap should close the modal.

Each handler — a result button, freeText and cancel — awaits page.Navigation.PopModalAsync() and only afterwards calls done.TrySetResult. TrySetResult already ignores later results, but nothing guards the pop itself. While the first pop animates, a second tap still runs its handler and calls PopModalAsync again. That can pop whatever modal sits underneath, or fail because the stack has changed. Disabling buttons would be awkward because result buttons are rebuilt on every debounced search run. Moving TrySetResult before the await would not stop the double pop either.

So I keep one local flag, closing, next to done and debounce. It is shared by all the closures in the method. Each handler returns at once if the flag is set, and sets it before awaiting the pop. Everything runs on the UI thread, so a plain bool is enough. A test should fire two clicks, on the same button or on different ones, before the pop finishes. It should check that PopModalAsync is called exactly once and that the first choice becomes the result.